The code that builds the sampling grid for a detected candidate reads the three finder marks through fields named `axle`, `axlf` and `axlg`. Nothing in those names says which corner each mark belongs to. Someone checking the control-point arithmetic has to work backwards from usage to see that `axle` is top-left, `axlf` is bottom-left and `axlg` is top-right. That makes mistakes easy to make and hard to spot. The three finder marks on the candidate should be exposed under names that state their corner, and all code that reads them should use those names. Behaviour must not change.

In `CurveRouter`, the grid setup for a candidate gets all its finder geometry from three fields with unclear names. `axle` supplies `topLeftAcross` and `topLeftDown` from its `UnitX`, `UnitY`, `AverageWidth` and `AverageHeight`, each divided by 7f. The same field also feeds the steps and weights for the top-left two-by-two block of control points. `axlf` does this for bottom-left and `axlg` for top-right. The no-alignment path passes the three to `GridSampler` in the order `axle`, `axlf`, `axlg`. The only way to know which corner each field is, is to see which local variable it ends up in.

This bites hardest in the block that sets `steps` and `weights`. Rows 0 and 1 at `size - 1` take `StepX` and `StepY` from one mark. Row `size - 1` at columns 0 and 1 takes them from another. The same split appears again for `size - 2` when the last alignment gap is small. Swapping bottom-left and top-right there would compile and would probably only show up as a slightly worse sample on some symbols. With names that say the corner, a reviewer can check each line without tracing anything.

The plan is to rename the three fields on the candidate type to `TopLeftMark`, `BottomLeftMark` and `TopRightMark`, and update every reader. An alternative would be to leave the fields alone and keep local variables with clear names in this method. The method already half does that with `topLeftAcross` and similar. But that fixes only this method and leaves the `GridSampler` call and every other caller still guessing. The mapping belongs on the type, so the rename goes there. The mapping I am relying on is how each field is used here: `axle` with `axll` for top-left, `axlg` with `axlm` for top-right, `axlf` with `axln` for bottom-left. That is consistent with the `GridSampler` argument order of top-left, bottom-left, top-right. Before renaming, I still need to look at the other places the candidate is built, to confirm the same meaning holds everywhere.

`axll`, `axlm` and `axln` look like the matching corner centre points, and they are just as unclear. I will leave them for now so this change stays limited to the finder-mark objects. They are a clear next step to rename.

The rename touches every place that writes or reads these fields: where the candidate is constructed, whatever orders or checks the three finders, and any diagnostic or test code that uses them. It is a mechanical rename with no change to any value, expression or argument order. The compiler will flag every missed use. The argument order into `GridSampler` is worth checking by eye, because the new names make any mismatch with its parameters plain to see.

Behaviour must be identical, so the existing decode tests are the main safety net. A useful extra test would decode one symbol with no alignment patterns and one with several. It would check that the sampled modules match what they were before the rename. That covers both the `GridSampler` path and the control-point path, including the `size - 2` rows and columns. A direct check that `TopRightMark` and `BottomLeftMark` land at the expected image positions on a known, slightly rotated symbol would also pin down the corner meaning the new names now promise.